Several helpers in the shared utility class give wrong answers or throw. A random pick with a filter returns a lone item even when it fails the filter, and throws when nothing matches. A percentage chance of 0 still sometimes succeeds, and every chance is one point too high. Offsetting a position does not simply add the offset. Querying what sits under a point or the mouse throws when nothing is there. Gameplay code leans on these helpers, so each should do what its name says and return an empty result, not crash.

Going through the helpers, I find four faults. Both `RandomItem` overloads return `array[0]` whenever there is a single element, without ever calling `isMatchesFilter`. With two or more elements they filter and then index `filtered` using `UnityEngine.Random.Range(0, filtered.Count)`. When nothing matches, that range is (0, 0), which gives 0, and indexing an empty list throws. The fix is to run the filter on the single-element path too, and to return null when the filtered list is empty. Callers have to cope with null anyway, because an empty input already returns null. Some callers probably assume a single-item pool always returns something, so those call sites still need a look.

`Chance` compares `Random.Range(0, 100) <= percent`. The integer Range excludes its upper bound, so it yields 0 to 99. That means `Chance(0)` succeeds whenever the roll is 0, and any percent p succeeds on p+1 of the 100 outcomes. Changing the comparison to strict `<` gives exactly p of the 100, so 0 never succeeds and 100 always does. The float overload also calls Range with integer bounds, so the same reasoning and the same fix apply to it.

`Offset` adds `targetPosition - offset` to x and y, which is neither a translation nor a difference. Adding `offset.x` and `offset.y` is clearly what the name promises, and z stays untouched as it does now. Any caller that tuned its values around the old formula will move, so those usages need checking.

Both `OverlapFirstPoint` overloads call `GetComponent<T>()` directly on what `Physics2D.OverlapPoint` returns, and that is null when nothing is under the point. I want to keep the collider in a local and only call `GetComponent` when it is non-null, otherwise returning `default(T)`. The existing final return stays as it is.

Tests should pin down the following. A single non-matching item gives null, and no matching items gives null rather than an exception. `Chance(0)` is always false and `Chance(100)` is always true. `Offset` of (1,2) by (3,4) gives (4,6). An overlap query on empty space gives the default value.